Several enemy controllers declare the attack-radius local in RunThread under the misspelled, PascalCase name AttactRadius, which reads like a field and copies the typo. Rename these locals and similar private members to correctly spelled camelCase names without changing any enemy's attack behaviour.

In FutureChooperController.RunThread, a local named AttactRadius is drawn once from UnityEngine.Random.Range(AttactRadiusMin, AttactRadiusMax). Every 0.5 seconds, while the game is running and the enemy is in NORMALRUN, it is compared against the distance to the player's ActiveTransform, and enemyState flips to ATTACK when the player is closer. The local's name is misspelled and cased like a member, so it looks like another inherited field next to AttactRadiusMin/Max. I am renaming it to attackRadius here and in the matching RunThread of the other controllers, along with GroundVehicleController's private attactStartTime.

I am leaving AttactRadiusMin, AttactRadiusMax and IsAttactRun alone. They are probably public or shared and serialized, so renaming them could drop inspector values or break other code. That needs a separate look. This is purely a rename, so the strict less-than comparison, the 0.5 s poll and the single roll per run stay as they are. Compiling the project is the main check. A test could confirm that the ATTACK transition still happens inside the rolled radius.